The main menu built in code has empty placeholder screens. The edit-controls screen has only a title and a back button, so the HUD layout cannot be changed. The level select screen is blank, so no game can be started from the garage. The settings panel offers no region choice, and the menu has no global chat or friends panel after login. Each of these should work as it did in the authored menu.

Right now the scene builder makes `panelManager.editPanel` as an inactive object holding only a title label and a back button. `panelManager.levelSelectPanel` is an inactive object with nothing in it. The settings panel stops at its back button and control panel with no region selector, and nothing builds the chat or friends. The scripts that drive these screens (EditingPanel, LevelManager, the chat and friends handlers) have nothing to attach to. So I'll give each screen its own builder in a partial of MainMenuScene, wired into the existing build sequence, and keep the social UI in a separate static SocialScene because it brings its own prefabs.

Order matters. The edit panel's EditingPanel needs `panelManager.settingsPanel` to fetch SettingsPanel, so it must be built after BuildSettingsPanel, which it is. SocialScene.Build reads `panelManager.menuPanel`, so it has to run after the garage, which probably creates that panel. The region selection is built inside the settings panel, and its builder still needs writing. The level grid should hold one toggle per map in MapScene.Maps plus a trailing coming-soon entry. MultiplayerLobby lives under root and not under the panel, so it stays active when the panel closes. Tests should check the wired references are non-null and count the map toggles.